The stone mine test is unreliable. Its stonecutters carry stone to the town hall until the deposit south-west of the town runs out. By the time the last loads arrive, the mission's wave is standing at the town hall, so the stonecutters flee and the test may never see the no-stone indicator. The test should keep stone delivery near the mine, so the mine finishes its deposit and emptying it can be checked reliably.

Right now the test pans to the deposit, orders a StoneMine (2811) at -2,-18 and checks that it has a source reference. It then waits up to 60*60 frames for the town's CurrentStone to rise, and another 60*60 for the NoStone indicator. The only drop-off is the town hall. The deposit takes long enough to empty that the mission's wave has reached the town hall, and stonecutters walking into it run away. So the final trips can stall before the indicator shows. I would rather move the delivery point than retime or suppress the wave. Moving it also matches how a player would set up a remote mine.

So before ordering the mine, I place building 103, which I take to be a stone storage, at 4,-18 beside the deposit, and click to confirm it. The existing stone rise and indicator waits stay as they are. I add a final assertion that some StoneStorage whose Translation z is below -10 has stored > 0. That checks the southern storage actually took stone, rather than the test passing only because loads happened to reach the town hall in time. A short comment should explain why the storage is there.